Writing a player back into the game loses changes made deep inside its parts. For example, setting a new wage under a player's contract (Contract.PlayerWages.CurrencyWage) is not saved, even when the game's record does not yet hold that wage. Values nested more than one part down should be written and read back like any other field, so edits are not silently dropped.

FieldNames lists what an object of a type can hold. It yields settable values, references and object lists at the top level. When a writable property holds a nested part, meaning something non-null that the context cannot give an address for, it goes one level deeper and yields "Part.Inner" for that part's settable values and references. It stops there. So Contract.PlayerWages.CurrencyWage is never named, and the wage never reaches the write. That inner loop also skips object lists inside a part, and it treats any part that has no context address as something to open up, even if that part is a BaseObject with its own Pointer.

I'll make FieldNames recursive and pass a dotted prefix down, so a nested part gets the same rules as the top level at any depth, including lists. I'll also treat a BaseObject whose Pointer is set as a field in its own right, not a part to open. Recursion uses the current value of each part. Parts that are null stay single fields, so the walk ends at them. A cycle among plain parts would probably not end, and that needs a look. Whatever splits these dotted names when writing has to handle more than one dot, which I still need to check. A test should change Contract.PlayerWages.CurrencyWage on a loaded player and write it with WriteObject, expecting a result of 1. Rereading the player should then give the new value.